If the Windfall pot adjustment dialog is closed before the current pot value finishes loading, the late answer from the async call still tries to update the closed form and fails. A dialog closed while its pot is still loading should simply ignore the answer, without errors.

The pot adjustment form handles its async repository callbacks by calling Invoke straight away. The load handler and OnSave both do this, so the result is marshalled onto the UI thread. If the user closes the form before the answer comes back, the form is disposed or has no handle anymore, and Invoke fails. The related settings form's OnSaveCompleted has the same Invoke pattern. The fix is to check first: I return early if IsDisposed is true or IsHandleCreated is false. In the adjustment form I put this check in one small helper that both callbacks use. That helper also catches ObjectDisposedException, because the form can still close between the check and the Invoke. Dropping the answer is right, since nobody is left to show it to.

The test builds WindfallJackpotActionLogic through reflection, because the type is probably not public. It calls Call with Windfall5Setting and closes the "Windfall pot adjustment" form right away. It then pumps until the logic's bean has WindfallJackpot set. That pins down one thing: the late answer arrives after the close and is absorbed without an exception.